Blind position values are not handled correctly. Writing a blind-position tag through the device connection fails or is routed as if it were a plain blind output. Reading such a tag back also does not fill in its position data. Blind position values should be written, created and parsed as their own kind, separate from plain blind outputs.

In the write switch there are two case labels for SemanticTagValueType.BlindOut. The first calls DistributeBlindOut, and the second casts to SemanticTagBldsOutValue. In C# a duplicate case label does not compile, so this code needs fixing anyway. The second branch is clearly meant for blind positions: it expects the SemanticTagBldsOutValue class. The same mix-up shows up in two more places. The read path creates a SemanticTagBldsOutValue only when the type is BlindOut, although the comment says the concrete class must match the type. The value parser checks valueObj.__isset.val_blindoutpos under a BlindOut case. All three belong under SemanticTagValueType.BlindOutPos.

I'm moving those three spots to BlindOutPos and leaving the plain BlindOut write path as it is. I still need to check that BlindOutPos exists in the enum; if it doesn't, it has to be added in another file. There is an edge case. A value typed BlindOutPos whose runtime class is not SemanticTagBldsOutValue should still leave serviceResult null and count as a failure. Tests should cover three things: a blind position write, a read that fills the position fields, and a plain BlindOut write that still goes through DistributeBlindOut.